The expression parser's code is hard to follow because its locals have meaningless names. A flag called `b` tracks whether we are inside a run of `^` or `*`/`/` terms. `self21` and `str` hold the string being cut and its bounds in the `[a..b]` cut syntax. `var26` is the position of a function call's opening parenthesis. The optimizer's variable and function lookup uses names like `a`, `b`, `d` and `d2` in the same way. I want these renamed to say what they hold, so the parser can be reviewed and changed safely. Parsing results and error behaviour must stay exactly as they are.

The term-grouping code builds a linked list of (operator, term) pairs. It makes two passes over it. The first pass merges runs joined by `ArithOp.pow` into a `PowExpr`. The second merges runs of `Multiply`/`divide` into a `MltExpr`. Both passes share one boolean, `b`, which records whether a run is open. When a run starts, the previous node goes into `buf_lst1` as the base or first factor. When the run ends, or at the end of the list in the `^` pass, `b` is cleared. Nothing in the name `b` says any of this, so I am renaming it to `in_run` everywhere it appears in both passes and in both end-of-list closes. The logic stays the same. The second pass still reuses the flag after the first pass has cleared it. The final `MltExpr` close still does not reset the flag, which is harmless because the method goes on to other work afterwards.

The cut-string syntax is handled in two nearly identical branches. Each one takes the substring before the brackets as the thing being cut, splits the bracket text on `..` with `SmartSplit`, throws `InvalidUseOfStrCut` unless there are exactly two pieces, and builds a `FuncExpr("cutstr", …)`. Here `self21` becomes `source` and `str` becomes `bounds`. The name `str` is especially misleading because further down, in the identifier and function-call branch, `str` names the whole term text. Having it also mean "array of two bounds" invites mistakes. In that function-call branch, `var26` is the index returned by `FindNext(str, 1, '(')`, so `open` describes it directly.

I am not pulling the duplicated cut-string code into a helper, even though the two copies clearly invite it. This task is meant to change naming only, so the result can be checked by reading alone. Merging the branches would mix in a structural change. The ranges passed to `Substring` and the `!= 2` checks stay exactly as they are.

The optimizer side has the same problem and should be done at the same time so the two sides read alike. In `GetOptFuncExpr`, the lowercased name `b` becomes `name`. In `GetOptVarExpr`, `a` becomes `var_expr`, `b` becomes `res`, the bracket positions `d`/`d2` become `open`/`close`, the bracket text becomes `cut`, and the split result becomes `bounds`. The order of checks stays as it is: "Invalid use of indexing", then "Invalid use of string cuting", then "Var name can't be empty" after the bracket part is trimmed. The user-visible message strings stay untouched, including the spelling of "cuting".

The main risk is a name clash. C# rejects a local that reuses the name of one in an enclosing scope. So I need to confirm that `in_run`, `source`, `bounds` and `open` are not already declared elsewhere in the enclosing method, and the same for `name`, `var_expr`, `res`, `open`, `close`, `cut` and `bounds` in the optimizer methods. The compiler will catch a clash, but I should also check that no lambda captured the old names in code I am not editing. Further files are touched as well, and they probably need the same look.

Behaviour is meant to be identical, so tests should pin down current outputs rather than new ones. They should cover: a chain like `a^b^c` followed by `+ d`, and a pow run that ends the list; mixed `*`/`/` runs, including one at the end; both cut-string forms with valid bounds and with the wrong number of `..` pieces; a function call with several comma-separated arguments; and, on the optimizer side, a bracketed variable with text after `]`, an empty name like `[1..2]`, and an unknown function name.